With several bar charts open, pressing a keyboard shortcut assigned to a drawing tool (for example the horizontal line) picks the tool on the wrong chart, seemingly the one opened last, not the chart the user is working in. The shortcut should act on the active chart.

Every chart's drawing-tools button goes through Add, and each command that can have shortcuts is registered under its own ID with the button's command.Action captured directly. Since every chart registers the same IDs, later registrations probably replace earlier ones, so the stored action belongs to whichever chart's button registered last. That fits the report: the shortcut drives the last-opened chart, whatever is in focus. Binding the action to one button's closure can never follow focus.

So I keep the same ID and display name but make the action look up the chart at run time: Forms.MainForm.Current.ActiveBarChart?.OnShortcut(command.ID). The null-conditional covers having no active bar chart, in which case the key does nothing. I still need to check that OnShortcut, or an equivalent on the chart, forwards the ID to that chart's own drawing-tools command. A test should open three charts, activate the first, assign a shortcut to the horizontal line, send the key through ProcessCmdKey, and assert that only the first chart has that tool selected. Afterwards it should clear the shortcut and the tools.